Code in the Homebrew data and response layers reaches the data bucket controller through a bare `HomebrewManager`. Now that the manager is reached through the UI manager service, those references need to resolve to that instance. Bucket registration and lookup must keep working for panels, monitors and responses.

In this constructor, when `createDataBucket` is true and `HasBucket` reports no bucket of that name, the code calls `RegisterBucket`. It then calls `GetBucket` and attaches handlers if the result is non-null. All of that goes through the unqualified `HomebrewManager.DataBucketController`. Since the manager is now owned by the UI manager service, that bare name probably no longer reaches the right instance. I keep the logic as it is and only make every access go through the fully qualified `GARRAREX.Services.UIManager.HomebrewManager`. A `using` alias is an option, but the other files in this sweep also spell the path out in full, so I stay consistent with them.

The same substitution applies to the sibling data class and to every response that fetches a bucket. Other call sites still need a look so that no one resolves to a different manager. A test should check two things. First, when the bucket is created, it is registered once and reused on a second construction. Second, `GetBucket` on the service-held controller returns the same bucket that responses see.